The SDK type files in Sdk.Ebx qualify their metadata attributes with the global:: alias, but some do and some don't. The result is noisy and inconsistent. These attributes should be written as plain names, like the rest of the codebase, so the generated types read uniformly and are easier to diff.

Today TackleFlags carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written with the global:: prefix. The same holds for sibling types such as TackleType, TackleFlagsTwo, the ShotFlags enums, and message classes like Goal and PrepareNewGame. The prefix only matters if a nearer name would shadow the attribute. Dropping it is a style cleanup as long as the simple names still resolve to the same types from inside namespace Sdk.Ebx. I still need to check that nothing in Sdk.Ebx or Sdk, or in any imported namespace, declares a type with the same name, because that would make the reference ambiguous or bind it to the wrong type.

I keep the arguments exactly as they are: the 0x4085/0x04/0x04 meta values, the GUID string, and the hash -2133120572. I leave the doc comment about sequential ordinals untouched. The same edit goes into every sibling file, including TypeInfoGuidAttribute on Goal. A build is the real test. Beyond that, a reflection check that each type still exposes the same attribute values would pin down that the metadata is unchanged.